The Zenrilin auth class reports success inconsistently. The user-existence checks answer "user exists" with a dedicated code, and every method that depends on them has to compare against that special value. Meanwhile, real success elsewhere is OK. A failed password check uses its own wording, which does not match the naming used by the rest of the return codes. Callers and the service layer should be able to treat OK as the single "everything passed" result, and should see the invalid-password outcome under its consistent name. That keeps response handling uniform across the auth API.

Right now `CheckIfUserExistsOnZenrilinAuth` and `CheckIfUserExistsOnZenrilinCore` run a scalar query and convert the result with `Convert.ToInt32`. When the value is exactly 1 they return `ZenrilinAuthReturnCodes.USER_EXISTS`; otherwise they return `USER_NOT_FOUND`. Several methods call one of these first and bail out with `if (exists != USER_EXISTS) return exists;`, so the "exists" code works as a private success marker that only these guards understand. Password validation returns `OK` on a match and `WRONG_PASSWORD` otherwise. So there are two different spellings of "passed", and the failure name does not fit the rest of the set.

The cleanest fix is to make the existence checks return `OK` when the user is found, and to have every guard compare against `OK`. The guards keep their current shape: any non-OK result, including `USER_NOT_FOUND` or whatever the catch paths return, is still passed straight back to the caller. I also rename the password failure to `INVALID_PASSWORD`. The enum itself is probably being adjusted alongside this so that `USER_EXISTS` and `WRONG_PASSWORD` go away. That needs checking, because any leftover reference would stop compiling, which is actually useful for finding callers. I could have kept `USER_EXISTS` and translated it at the service boundary, but that leaves two success values inside the class and invites exactly this comparison mistake again.

The edge case to watch is any caller that relied on `USER_EXISTS` meaning "conflict". A registration path, for example, might refuse to create a user who is already present. With the change, that caller would now get `OK` from the existence check and has to read it as "already there". I need to look at the remaining uses of these helpers outside the hunks I'm touching. The `== 1` comparison stays as it is: a count above 1 still yields `USER_NOT_FOUND`, and I'm not changing that behaviour here. The new JALVIBEX response types carry a separate `JALVIBEXReturnCodes` enum, so whatever maps Zenrilin codes into those responses probably needs its mapping updated for the renamed values.

Tests should pin down four things. Both existence checks return `OK` for an existing person and `USER_NOT_FOUND` for a missing one. The guarded methods propagate `USER_NOT_FOUND` unchanged and go ahead when the check returns `OK`. A correct password yields `OK`, and a wrong one yields `INVALID_PASSWORD`.